The gift tests are hard to read. Every time a test needs one tap with billing set as paid, the toggle is wrapped by hand in a try/finally block around the tap, and in the Job19 gift test the unpaid assertions are buried inside that block too. The flow we want to read is simple: tap unpaid, check nothing was granted, tap paid, check the rewards. These tests should state that flow directly, so that new gift and billing tests are quick to write and review.

Right now two tests in GiftTests set billing paid by hand. In the Job19 test, a try block holds the unpaid tap on GiftUI's "Get" button, the assertions that "gift3 not paid" was logged, that bGift3 is false and that coins are still 15000, then the SetPaid(true) call and the second tap. A finally block calls SetPaid(false). The NewPGift test has the same shape around a single paid tap. The real need is one idea: do this tap while paid, then go back to unpaid.

I'm adding a small static helper next to Tap, PaidTap, that takes the same panel, child and button arguments, sets the paid flag, taps, and sets the flag back to false. The unpaid tap and its assertions then move out to the test body at top level, and each paid tap becomes a single line. Putting the helper beside Tap keeps it in the same shape as the existing helper. The assertions after the paid tap stay the same: bGift3 and 35000 coins with an active M4A1, and bGift1, 20000 coins and curSelectedGun 10 for the new-player gift.

In the same sweep, the scene builders get similar tidying. MenuScene's setup of the Games object becomes a reusable Games() method, and MapScene calls it before adding the round's own components. MapScene used to build its sound clips through its own Clip helper, and MenuScene uses new AudioClip directly. That difference probably still needs a look, to be sure the map tests do not depend on it. The tests themselves should still show the unpaid refusal and the paid grant, with the same values as before.